When a machine file is saved in a folder like "Cell" and its model lies in a sibling folder whose name starts with the same text, like "Cell2", the saved model path gets cut wrongly. On reopening, the model is not found. The path must survive a save and reopen unchanged.

The method that makes a path relative checks each normalized search folder with a plain case-insensitive StartsWith against the normalized file path. Then it cuts the folder length plus one to skip the separator. "C:\X\CELL2\FRAME.STEP" starts with "C:\X\CELL", so the prefix matches even though CELL2 is a different folder. The cut then drops the "2" and keeps "\FRAME.STEP" or similar, and that garbled name is what gets stored. I will require the prefix to end exactly at a directory boundary: the character right after the search folder must be a directory separator or alternate separator. The path must also be longer than the folder plus one, so a folder matching itself never yields an empty name. I prefer this to appending a separator to each search folder, because it leaves NormalizePath untouched. It also handles both separator forms.

On the resolving side, the search loop calls Directory.Exists for the subfolder but never checks that the search folder itself exists. A search folder that has since vanished would then be enumerated and probably throw, so I guard that too. The test saves a machine in "Cell" with a STEP model in "Cell2", reopens it, and asserts that ModelFile equals the full original model path.